The INFODostawcySugerowani_PROC class, like many other Zapotrz sources, carries a long list of using directives and aliases it never uses. They clutter the file and hide real dependencies on KMPRuntime, and some may not match current namespaces. Only the imports the code actually needs should remain.

The file's header imports many KMPRuntime namespaces: Application, Diagnostics, Graph, Primitives, Device, Collection and File. It also defines five aliases, CommonProgram, CommonPrinterProgram, CommonOutputProgram, CommonInputProgram and CommonTerminalProgram. Inside the namespace it adds the WinTheme and Graph usings. As far as I can tell, the class works only with Attribute, Database, Flow and Lang types plus System, System.Data and Windows Forms. The rest looks like leftover scaffolding. Other Zapotrz files carry similar stray imports, so I am trimming them across the project rather than in this file alone.

The risk is dropping a namespace that some type or extension method silently depends on. So I am removing only what I can confirm is unreferenced, and the build is the real check. I also need to check that none of the aliases are used further down the class. Behaviour must not change. The test is that the project compiles cleanly and the procedure's output, including formatting such as format_P_NrAnalizy, stays identical.